After "New game" the game no longer stops on a screen that needs "Continue", so the scripted tests fail when they try to click a button that is not there. The audio test should match the new flow. It should also wait out the timed trip to Ayutthaya before it checks the arrival text and the travel sound banks.

Today the audio test clicks "New game" and then "Continue", settling after each click. The packing and look tests do the same. Once "New game" leads straight on, `Host.Click("Continue")` returns false and the first assertion fails. I will drop "Continue" from all three test files. In this test each of the remaining clicks gets its own `Host.Click` and `Host.Settle`, so the steps are easy to read. I will keep the check for `SoundBank_City` and the `sample_theme` event as it is.

The second step is to buy the ticket and then click "Done packing". That starts the trip to Ayutthaya, which probably runs on frame-driven time, so `Host.Settle` alone may not move it forward. I will call `UnityHost.Run(30)` before settling, so the trip can finish before the test asserts "Brick towers lean in the afternoon light." and the Travel and Common banks. If 30 turns out to be too short, the arrival assertion will catch it.